Several factory-settings round trips are broken. Two-byte values vanish from the firmware config block I build, so the block comes out short and misaligned. Four-byte floats read back from a device show nonsense, because their bits are taken as a double. A CSV that fails to parse still counts as finished, and its partial result is offered for saving. A CSV type column with stray spaces can fail the lookup even though the type is known. I want values encoded the way the decoder reads them, floats shown correctly, failed parses treated as cancelled, and trimmed type names accepted.

When the hex config block is built, every element with Base.Size of 2 or more (other than ID 500) goes through SwapBlock. The existing comment admits that a size of 2 makes SwapBlock return an empty string, so two-byte values add nothing to the block and every later field shifts. The fix is to swap only values of four or more bytes and let smaller ones fall to the other branch, written in the order the decoder reads them. I still need to check that the non-swapping branch appends the raw hex of two- and three-byte values, and that DecodeFwConfigBlock only reverses four-byte and larger values. Otherwise I trade one mismatch for another. Patching SwapBlock to handle size 2 would be the other route, but that keeps swapping values the decoder does not swap.

On the read side, T_FLOAT values are parsed as Int64 from the swapped hex and passed to BitConverter.Int64BitsToDouble. For a four-byte float that puts the 32 bits into the low part of a double, which gives a tiny denormal, not the real number. When Base.Size is 4 I take the low 32 bits, reinterpret them as a single with BitConverter.ToSingle, and widen to double. Other sizes keep the double path. The output still uses "F7" with the invariant culture, so formatting does not change. Edge cases worth a test are a negative float, and a NaN or infinity bit pattern, which will format as the invariant culture's text for them, not digits.

In the background worker, a failed ParseCSV only calls CancelAsync. That sets a pending flag but not e.Cancel, so RunWorkerCompleted sees Cancelled as false and offers to save a partial result. Setting e.Cancel = true in DoWork is the supported way to report cancellation. I keep the CancelAsync call. The completed handler probably already skips saving when Cancelled is true, but I should confirm that.

In the CSV element parser, ContainsKey checks List[6].Trim(), but the indexer uses the untrimmed List[6]. A type like "T_FLOAT " passes the check and then throws KeyNotFoundException. Both need the trimmed key. Tests should pin down four things: a block with a two-byte element having the expected length and byte order, a known four-byte float such as 1.0 decoding to "1.0000000", a failing CSV giving Cancelled = true, and a padded type name parsing correctly.